The IAP store item view still checks for the old "money" item type. Diamond packs are now tagged as "normal", so they lose the coin list frame, the first-purchase handling on the buy button, and the "get N diamonds" line. This matters most in the new flow that offers diamond packs when the player runs short. These items should show and act as currency packs again.

IapItem sorts items by IapSdkModule.sellItemDetail.enumItemType in three places. The first is the second-line text: for money or normal_count items it shows the granted amount (base plus bonus) with the ecoin name. The second is the list frame, where money items get "ImgCoinListFrame02" and the first-action handling. The third is the buy click, which branches on IsFirstActionTime. The enum now uses "normal" for currency packs instead of "money", so every money check has to become normal. If one is missed, diamond packs fall into the else branches and get the wrong frame or text. The same goes for the buy flow: when IsFirstActionTime is false, the extra step for currency packs would be skipped. I'm keeping normal_count together with normal in the text check, as before.

The new diamond-shortfall window builds IapItem instances from GoodECoinList and routes their clicks through onBuyClickEvent. That makes this view the place where those packs appear, so it is worth fixing here, not by remapping the type in the module. Other places that still use the old "money" member probably need the same rename and should be searched for. A test should check that a normal-type item gets ImgCoinListFrame02, shows the amount line with the bonus included, and follows the currency branch on buy both inside and outside the first-action period.